Picking audio only converts properly the first time in a session. Each later pick skips the WAV conversion and finishes at once, so the user keeps hearing the first song. Every pick should go through the full conversion, so that sound.wav always matches the newest selection.

The callback in pickpick receives path "0" when a conversion step finishes. It uses kkk to tell the two "0" callbacks apart. While kkk is 0, the callback logs "Loaded" and starts the WAV step. When kkk is above 0, it deletes the temporary KlipMixer audio file, logs "done02" and points the global myAudio string at sound.wav. The trouble is that kkk is never set back to zero, as the existing comment admits. After the first pick, every "0" takes the finishing branch, and the WAV step never runs again.

The smallest fix is to reset kkk to 0 at the start of the finishing branch. That closes each pick's cycle and leaves the first-step path as it is. I prefer this to resetting kkk in Pickdone, because a reset there would probably miss a pick that gets abandoned partway through. I will also rewrite the comment so it describes the new behaviour. A test should pick one file, then a longer one, and check that the second sound.wav really is larger.